The class that launches the game is exposed to the view models under an interface named `IConfigReader`. That name says it reads configuration, so anyone reading DashboardViewModel or MainViewModel is misled about what the injected `_launcherService` does. The launcher's abstraction should be named for what it actually does.

Right now `GameLauncher` implements `IConfigReader`. The App container registers it as a singleton under that interface. Both DashboardViewModel and MainViewModel take an `IConfigReader launcherService` in their constructors and keep it in `_launcherService`. The field and parameter names already say "launcher", so the only thing out of step is the interface type. It reads like a leftover or a mistake, and it invites someone to reuse `IConfigReader` for real config reading.

I'm renaming the interface to `IGameLauncher` rather than adding a second interface next to it. The member signatures stay the same, so callers of `_launcherService` inside the view models need no change beyond the type. Other things must move with it: the `GameLauncher` declaration, the `AddSingleton` registration, both view model fields and constructors, and probably the interface file itself. I still need to search for any other consumers or test mocks that refer to `IConfigReader`. A test should check that the container resolves both view models with a `GameLauncher` injected.